The motor starter symbols use enum names that no longer match the rest of the project. The star-delta drawing is keyed to an old name, but it actually depicts a reversing star-delta starter. The symbol should be selected under the current starter type name so diagrams keep rendering it correctly.

The switch on visualMotorStarterType has a case under VisualMotorStarterTypes.StarDelta. It draws contacts at +15 and +35, a short bar over the +35 contact, a link back to the main conductor, and a dashed interlock with an arrow between the two contacts. That interlock is what makes this a reversing starter, so the label is misleading. The enum is probably being renamed across the project: another drawing file is moving from M3C to SoftStarter. If StarDelta goes away, this case either fails to compile or stops matching. I am retargeting the case to VisualMotorStarterTypes.Reversing_StarDeltaStarter and updating the comment. The drawing code itself stays untouched.

The alternative would be an alias or a second case label. That would keep two names for one symbol, which is the confusion the rename is meant to remove. I still need to check whether other code uses StarDelta, such as serialization, saved diagrams or selection UI, since stored values may depend on the old name or ordinal. A test should confirm that Reversing_StarDeltaStarter renders the interlocked symbol.